The helper names in ParticleScript are misleading. The method that picks a random collision colour is called `Type`, which reads like a type lookup and is easy to confuse with the `type` field it sets. The method that picks a random alpha byte is called `RandomAcolor`, which is unclear. Both should get names that say what they do, and the alpha helper can be simpler. Behaviour must not change, because the particle colours and their randomised transparency are already correct.

In `Start`, seven `Color32` values are built from fixed RGB triples. Each gets an alpha from `RandomAcolor`, and then `Type()` is called. `Type` sets the `type` field from `UnityEngine.Random.Range(1, 8)` and switches on it to pick one of the seven colours. `RandomAcolor` takes an int from `Random.Range(100, 200)`, runs it through `Convert.ToByte` into a local, and returns that. None of this is buggy. The trouble is readability: `Type` hides that it randomises the colour, and it sits next to a field named `type`. I'll rename it `RandomColor` and rename `RandomAcolor` to `RandomAlpha`.

The alpha helper can become a single return of `Convert.ToByte(UnityEngine.Random.Range(100, 200))`. The integer overload of `Range` excludes its maximum, so values stay in 100–199, well within byte range, and the conversion cannot throw. A plain `(byte)` cast would also work, but keeping `Convert.ToByte` leaves the semantics exactly as they are. Both methods are private or default-access, so callers outside this class are unlikely. Still, I should search the project for string-based calls such as `SendMessage("Type")` or `Invoke`, which a rename would silently break. A test should check that every `cubecolorN` alpha falls between 100 and 199 and that the chosen colour is always one of the seven.